The cached event-args fields that back the static DirText, SearchWord and ReplaceWord properties have names that do not line up with the properties they serve. One reads "DirTextText", and two say "Text" where the property says "Word". The doc comment here stresses that each args object's name must match its property exactly, so names that drift from their property invite someone to pair a field with the wrong property, or to copy a misspelling into new ones. Please make each field's name mirror its property so the pairing is obvious. Behaviour and raised notifications stay exactly as they are.

Each static property in this class keeps a backing field and one cached PropertyChangedEventArgs. The setter returns early if the value is unchanged. Otherwise it stores the value and raises StaticPropertyChanged with the cached args. The strings inside those args are already correct: "DirText", "SearchWord" and "ReplaceWord". So bindings work today. The trouble is only in the field names. DirTextTextPropertyEventArgs repeats "Text". SearchTextPropertyEventArgs and ReplaceTextPropertyEventArgs describe a "Text" property when the real properties are SearchWord and ReplaceWord. The doc comment on the DirText args field warns that the args name must match the property exactly, and these identifiers make that pairing harder to check by eye.

The fix is a plain rename to DirTextPropertyEventArgs, SearchWordPropertyEventArgs and ReplaceWordPropertyEventArgs, with each setter's Invoke call updated to match. I am not switching to nameof or building new args on every set. That would change allocation behaviour and go beyond the naming problem. The string literals stay as they are, because they are already right, and changing them would break bindings. The field names now follow the pattern of PropertyName plus PropertyEventArgs, so a mismatch between field and string stands out.

The fields are private static readonly, so nothing outside the class can refer to them. The only references are the Invoke calls in the setters, and those are renamed too, so the build settles it. Other parts of this class that I am not touching may still need a look to confirm they follow the same naming. A test only has to confirm that behaviour is unchanged. Setting each of DirText, SearchWord and ReplaceWord to a new value should raise StaticPropertyChanged once, with PropertyName equal to that property's name. Setting the same value again should raise nothing.